Several local variables and lambda parameters in this OBS-integration service have names that say nothing about what they hold: `a`, `temp`, `c_setting0`, `index`, `xxx`. Reading the scene-item enumeration, the top-left positioning, the dshow activation check and the calldata pointer helper means working out each one from context. I'd like these renamed to say what they actually are, so the code is easier to review and maintain. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change to how sources are found, positioned or read.

The service does a handful of small OBS chores, and the names in them hide intent. The recursive `get_scene_items` lambda takes `a`, which is the scene passed to `obs_scene_enum_items`, so it is really the parent whose items get enumerated. Calling it `parent` fits the recursion. In `SetItemTL`, `temp` holds the result of `GetItemTL(item)`, the item's current top-left, and the position is then moved by the gap between the wanted `tl` and that value. Naming it `current_tl` makes the arithmetic read as "target minus current". In the activation check, `c_setting0` is the object returned by `obs_source_get_private_settings` and later passed to `obs_data_release`, so `private_settings` is the honest name.

In `get_ptr_from_calldata`, `index` is misleading. It is memory from `Marshal.AllocHGlobal(IntPtr.Size)` that `calldata_get_data` writes into, which is then read back as an IntPtr and freed. That is a buffer, not an index. The `xxx` variable in the later method is set from `x2` when `relative == "L"`, so it holds the left coordinate and `left` describes it.

I'm only renaming, not restructuring. The lambda-capture pattern, the AllocHGlobal/FreeHGlobal pairing and the `obs_data_release` call all stay as they are. Each new name has to replace every use inside its scope so nothing still points at the old identifier. For `private_settings` that includes the `obs_data_has_default_value`, `obs_data_get_bool` and `obs_data_release` calls. For `buffer` it is the write, the `PtrToStructure` read and the free. I also need to check the new names don't collide with anything already in scope. `left` in particular could clash with a field or another local in that long method, so I'll search the method body before settling on it. `parent` must not shadow anything in the enclosing method either.

These are all locals or lambda parameters, so no callers elsewhere are affected. The compiler will catch any use I miss. No new test is needed beyond the existing behaviour staying the same. If there are tests around positioning or dshow source lookup, they should pass unchanged, and a quick manual check that items still snap to the requested top-left is enough.